The Helpers class has three interchangeable "is this sequence non-empty" checks: HasAny, HasItems and Exist. Callers pick between them arbitrarily, which makes the code harder to read and search. I want a single emptiness check used everywhere, with the duplicate helpers gone.

Today HasItems and Exist in Helpers do nothing but forward to HasAny, which calls items.Any(). In TokenReader, the code that decides whether to write initialization lines for non-static members of a SourceUnit calls HasItems on group.GetItems(). It does this in two places, the plain case and the ArrayValue case. Other callers use HasItems or Exist the same way: ExpressionTree, IndentedWriter, SourceUnit and ErrorReporter. Both wrappers are pure pass-throughs, so I can switch every call site to HasAny without changing behaviour.

I am keeping HasAny and removing the other two rather than the reverse. HasAny is the one that actually holds the logic. Once the wrappers are deleted from Helpers, any caller I miss will fail to compile. A build across the project is therefore the main check. Existing tests should still pass, for example that initialization lines appear only when the group has items, because the condition is logically unchanged.